The HANGTHUONG report methods on the ThanhToan payment pages (LANVAFEN, FENVEBEX, ALRATRA, the AICHT report and the related ones) can return the wrong data when two users run reports at the same time. One request's period and customer parameters, or its query results, can leak into another user's report. Each report request should work only with its own parameters and results, however many run at once. Payment reports must show the figures the user actually asked for, so this cross-talk between users needs to stop.

Today the page class keeps `pr`, a `Pr` instance, and `ds`, a `DataSet`, as static fields in its declaration region, next to `siud` and the `storeName` and `excel_temp` strings. Every report method in this file uses them. `HANGTHUONG_LANVAFEN_BAOCAO`, `HANGTHUONG_FENVEBEX_BAOCAO`, `HANGTHUONG_ALRATRA_BAOCAO` and `HANGTHUONG_BAOCAO_AICHT` each call `pr.THANHTOAN_BAOCAO(ajaxGet4.get1, ajaxGet4.get2)`. Going by the comments elsewhere, that call loads the period and code into `pr.pname` and `pr.pvalue`, and the later query reads those lists back and stores its result in `ds`.

Because both objects are static, every request in the application domain shares them. If two requests overlap, the second can overwrite `pr.pname` and `pr.pvalue` after the first has filled them and before it runs its query. It can also replace `ds` while the first is still reading rows into its lists. That accounts for the mixed-up reports.

The fix I want is for each report method to create its own `Pr` and its own `DataSet` at the top of its body, and for the static fields to go away. I considered marking the fields `[ThreadStatic]`, as I plan to do for `storeName` and `excel_temp`. It does not suit these two. A static field initializer such as `new Pr()` runs only once, so on every other thread the field would be null. ASP.NET also reuses threads, so a leftover `ds` from an earlier request could still be there. Putting a lock around each report would work, but it would make every user wait for the others' reports to finish. Local variables cost one small allocation per call and follow the request's own stack, so they are the simplest choice.

Once the static `pr` and `ds` are gone, any method in this partial class that still uses them will stop compiling. The compiler will therefore point me to every method that needs its own locals. That covers the four in this file and the same report methods in the sibling files, such as `HANGTHUONG_OTHER_BAOCAO`, `HANGTHUONG_BAOCAO_IXDAVO`, `ReAirBaoCao` and the transport report methods, which refer to `cs.Pr` and `IXROLIX.cs.Pr`. If any helper read the shared `ds` implicitly, it now needs the data passed in. That still needs a look. `ReAirBaoCao` reassigns `ds` in several branches, and that keeps working with a local. I am leaving `siud` static for now, and whether it holds per-call state still needs checking. I will also update the declaration comment so it no longer says `Pr` and `DataSet` are shared.

A test should run two of these reports at the same time with different `get1` and `get2` values and check that each response contains only the rows for its own parameters. At a minimum, the build must succeed with the fields removed. That confirms no report method still depends on shared `pr` or `ds` state.